The mini roulette table never sends the player's bets to the game server, so rounds played on the client go unrecorded. Clearing unplaced chips also drops their value instead of returning it to the balance. Taking a win leaves the take state and chip count set.

Right now the place-bet routine builds GET_BET with the chip details, card details and AC field. Then it only writes the last chips, bet and winning number into PlayerPrefs. Nothing goes over the socket, so the server never learns about the bet. I'll send GET_BET through TestSocketIO.Instance.SendData with the event name "ROULETTE_ZERO_3D_PLACE_BET". This sits beside the other ROULETTE_ZERO_3D events the game-info screen uses, and I'll do it before the PlayerPrefs writes. The socket response handler probably overwrites TxtTotalBalance whenever a reply carries a balance, so the server stays authoritative.

In the clear path where Take is false, TxtPlayChips is reset to "0" and the staked amount is thrown away. I'll first add that amount back into TxtTotalBalance, parsing the balance as float and the chips as int. In the take path I'll set Take to false and zero TxtPlayChips before CLEAR_FOR_NEW_ROUND, so a second press doesn't take again. A test should check that clearing restores the balance and that taking resets Take and the chip text.